LayoutHelper has a scale-setting method whose name, GAEDJLGJHJG, says nothing about what it does. Callers such as StatPointManager and AnimationPress are hard to read because of it. It should get a descriptive name so call sites make plain that they set a RectTransform's local scale.

Right now GAEDJLGJHJG takes a RectTransform and three floats and assigns them as a new Vector3 to localScale. That is exactly what SetScale and SetLocalScale beside it already do. Its name is unclear and reads as noise wherever it is called: in StatPointManager's fade-in, which sets the scale to 1.2 before tweening down, and in AnimationPress's narrow-screen adjustment. I am renaming it to SetLocalScaleTo and leaving the body alone, so behaviour is unchanged.

I could instead remove it and point callers at SetLocalScale, since the bodies are the same. But keeping the helper under a readable name keeps this change a pure rename with no risk at each call site. Folding the duplicates together can come later. Every caller has to be updated in the same change or the build breaks. StatPointManager and AnimationPress need it, and other files probably call it too, so I will search the project for the old name. No new test is needed beyond a successful compile. Existing behaviour, such as the 1.2 start scale, should stay the same.